The FlowCal v7 export code is littered with casts that convert a value to the type it already has. The meter index is cast to int before use, the heating value is cast to float twice in a row, and hexane, K-factor, meter factor and a zero product index are all cast to their own field types. These casts add noise, make the conversions that really matter harder to spot, and suggest type changes that never happen. The redundant ones should go, with the exported record staying exactly as it is today.

In the v7 builder, the product-group switch indexes McfgList with (int)_meterID - 1. Every other lookup in the same code writes plain _meterID - 1, so the cast adds nothing. The heating-value line reads (float)(float)moduleData.MrslList[_meterID - 1].HtgV, and the second cast only repeats the first. Hexane, KFactor and MeterFactor are filled from locals that are probably already float: _flowCal_v7_Configuration_Hexane and meterFactor are assigned from (float) expressions just above, and kFactor is probably the same. ProductIndex gets (short)0, and a constant 0 converts implicitly without the cast. None of this is a bug. It just makes the reader wonder whether a narrowing or widening is meant, when none is.

Some casts carry real meaning and have to stay. The (int) on Mcls_PrdG unwraps a nullable, and the comment says a null there throws, so I leave that cast and that behaviour alone. The single (float) on HtgV stays because the source is probably not float already. The (float) casts on the literal -32000 sentinels for Heptane and the others are outside this cleanup. My rule is to remove a cast only where the operand's type is already the target type, or where a constant converts implicitly. Casts that unwrap or narrow stay.

The same cleanup runs through related files. In the v8 builder, the (byte) casts on bit-index literals passed to _fn.BIT are dropped, because those literals convert implicitly. In the liquid-history code, (float) is dropped on dblValue assignments to the UserDefined fields. Those spots deserve a check that the field and variable types really line up, so that removing a cast doesn't quietly move a value from float to double precision. If a removal doesn't compile, it was a real conversion and I put it back.

Since the aim is no behavioural change, the compiler is the first check. A cast that wasn't redundant shows up either as an error or as a different overload being chosen, and the latter would be quieter and worse, so the BIT calls need checking for overloads. A regression test should build a v7 record for a gas meter and a liquid meter from fixed module data, then compare HeatingValue, Hexane, KFactor, MeterFactor, ProductIndex and Type against values captured from the current code. The v8 DataResolution and alarm setpoints and the liquid UserDefined fields should get the same comparison.